In the shop's card upgrade screen, the HP gain shown when a card levels up is wrong. It is computed from the card's attack stat rather than its HP stat, so players see a misleading HP increase. The shown HP delta should match the card's real HP growth between the previous level and the new one.

The upgrade indicator finds each stat's gain by evaluating the stat at endLevel - 1 and at endLevel, then playing the difference. For attack it passes cardData.atk to DuelCalculator.GetCharacterAttackByLevel. For HP it calls DuelCalculator.GetCharacterHpByLevel, but it also passes cardData.atk as the base value. That looks like a copy-paste slip. The HP delta therefore scales the attack base through the HP growth formula, and the number is wrong whenever a card's atk and hp differ.

The fix is to pass cardData.hp as the base for both HP calls, beforeHp and afterHp. Everything else stays as it is: the enhance table, the levels, the rarity and the trailing 0. I would not change the calculator or add a new helper, because the calls are correct apart from their first argument. A test should pin down that afterHp - beforeHp equals the HP growth computed from cardData.hp. It should use a card whose atk and hp differ, so the old mix-up cannot pass unnoticed. It is also worth checking nearby code for the same atk-for-hp slip.